The text-length helper on Visuelembase is called from many painting, tooltip and measurement paths, but its name, Bs, says nothing about what it does. Readers have to guess, and code comments have to spell it out, for example "The character count from Bs…". We want every caller to use a name that plainly says it returns a string's length, so the emptiness checks and width keys can be read at a glance. This is a naming cleanup only, and behaviour must not change anywhere.

In this element's paint routines the text is drawn only when `Visuelembase.Bs(this.bwj.np, GlobalContext) > 0`. That guard appears twice: once in the branch reached when `ade.agw` is not 1, and once before `ElementText` is built through `Bo`. Other callers use the same call to test whether captions or tooltips are empty. Some also multiply its result by `Commands.zn` to build a measurement key passed to `gyw`, `jjs` or `idk`. The helper returns a length, but the name `Bs` hides that.

I am renaming it to `GetStringLength` and not adding a wrapper beside `Bs`. Keeping both names would leave two spellings for one operation, and new code would keep picking up the unclear one. Since it is a rename, every call site has to move together. That includes the two in this file, the window controls, the tooltip controller, the input handling, the date/time element and the checksum code, and also further files I still need to check. Missing one would break the build. The argument order, the `GlobalContext` parameter and the `> 0` comparisons all stay the same, so empty strings still skip drawing and non-empty ones still paint. Comments that name `Bs`, such as the one in the checksum routine, should be updated as well, or they will point at a name that no longer exists.

No new behaviour needs a test. The existing painting and tooltip tests should still show text drawn for non-empty strings and skipped for empty ones. The checksum and width-key values that come from length times `zn` must stay identical, because changing them would trigger needless re-measurement.